After I accept a date fix taken from a photo's file name, the library job keeps proposing the same fix. The stored date should read back as the wall-clock time from the name, whatever offset it was written with, so an applied fix stops coming back.

The fix-finding job reads dates through GetFileNamesAndDates and compares each one with the date parsed from the file name via FileNameDates.FindFixes. Applying a fix goes through SetDateTaken, which takes a DateTimeOffset. Probably the offset gets folded in somewhere, either when the value is stored or when it is read back, so the date that comes back differs from fix.Proposed by the zone shift. With a +3 offset the stored value then looks hours later than the name says. For a name that carries a time, that cannot look like a clearly later date again, since the stored date must be at least a full day later before a fix is proposed.

The wall-clock part should be what is stored and read back, not the instant converted to UTC or local time. I still need to check how the date column is written and parsed on both sides. The existing test is the place to pin this down. After applying f1's fix with a non-zero offset, GetFileNamesAndDates for f1 should return exactly fix.Proposed, and a fresh FindFixes over the whole library should come back empty.